Two separate tests drive the pager connection editor the same way. Each opens frmPagerConnectionEdit for a connection, sets baud, tone, alphanumeric and polarity, saves, and reads the stored pager setting back, and the two copies are identical. When the form or its control names change, both copies have to be fixed by hand. I want that routine to live in one shared place that both tests use, with no change in what either test checks.

Right now each test builds its own frmPagerConnectionEdit, calls SetObject with the connection, and shows it. It then loops over the four lookup editors by name (BaudLookUpEdit, ToneLookUpEdit, AlphaNumericLookUpEdit, PolarityLookUpEdit). For each one it assigns EditValue and forces DataBindings(0).WriteValue(); after the loop it clicks BarSave and finally calls PagerConSetting.DB.GetPagerConSetting(c). The loop is copied word for word into both tests. Both tests already depend on the shared test base class for Show, Ctl and Click, so that class is the natural home for the routine. I'll add a protected function there that takes the NMConnection and returns the PagerConSetting, and each test body becomes a single call.

I'd rather write a function that returns the setting than a sub, because both callers need ps right after the save. I'm not adding parameters for the four values: both callers use the same codes, and the doc comment can name them. One thing to check is that the SelbeNorTests namespace resolves DAL.OBJ the same way as ServiceFuncsTests, so I'll qualify the types fully inside the helper. The tests themselves should go on asserting exactly what they did before. A pass just shows the editor still saves those four codes.